Several UI test suites check that printing produces a PDF from the cups-pdf printer, and each one repeats the same block: count files in ~/PDF, accept the print dialog, trigger print, poll, then assert. I want that check written once and shared, so the tests stay short and consistent.

In the designer test, Print_lands_as_a_pdf builds the ~/PDF path from SpecialFolder.Personal and counts the files there, or uses zero if the folder is missing. It then queues Ui.Answer(Ui.Accept) and opens miFile/miFilePrint. It pumps up to 300 times at 100 ms each until the count changes, and asserts the count went up. The label printer and Words tests have almost the same lines. One flaw is in the final assert: it calls Directory.GetFiles with no existence check, so if no PDF ever appears and the folder was never created, it throws instead of failing cleanly.

I'll move this into a static helper on Ui that takes the print action as a delegate. The Accept answer has to be queued before the delegate runs, since the dialog blocks. The helper returns a bool and checks that the folder exists before the final count, so a missing folder gives an ordinary false. Each test then asserts on that result with its own menu path or key press. The other call sites need the same edit.